The level-selection controller has several misspelled or meaningless identifiers that make it hard to read and maintain. These are the fading timestamp field with a stray trailing "p", the drag flag spelled "Falg", a drag-handler parameter called just "a", a picture counter named "i2", and a local texture named "Lock" in PascalCase like a type. The same drag-flag and parameter problems exist in the level main controller's drag handlers. Please give these clear, correctly spelled names, including in the comments that refer to them. Behaviour must not change at all: fading, drag sounds and picture grid building should work exactly as before.

The controller fades the Show label by lerping from originalColor to transparentColor. The lerp amount is the time elapsed since a stored start time, multiplied by fadingSpeed. The start time lives in a private float named startFadingTimep. That trailing "p" is unclear and reads like a typo. It is set in the click handler for button "7", and it is reset to 0 once the label's alpha drops below 2/255. The drag handling uses a private bool dragFalg, which is "Flag" misspelled. GridPictureDrag sets it the first time the drag delta's x passes MyClass.dragLength in either direction, and that plays "left" or "right" once per drag. GridPictureDragEnd clears it. The delta parameter is just called "a".

The grid-building code counts pictures with a local int i2. It uses i2 to name each item, to place it at 600 times its index, to decide whether a level is past MyClass.currentPuzzleLevel and should show the lock texture, and to set MyClass.picNum. The lock texture is held in a local called Lock. That looks like a type name and hides what the variable actually is. Three Chinese comments mention i2 directly, so they have to change along with it.

I'm going to do pure renames. startFadingTimep becomes startFadingTime. dragFalg becomes dragFlag, and "a" becomes delta. i2 becomes picCount, which matches its job of counting how many pictures the current mode has and feeding MyClass.picNum. Lock becomes lockTexture. I could go further and pull the two near-identical item-creation blocks into one helper, or turn button "7" into a named constant. The duplication is obvious from the code. But the request is readability without any change in behaviour, and restructuring would mix a real refactor into a rename. I'll keep this change mechanical so it is trivially reviewable, and leave the extraction for later.

Some details need care. In the custom branch, picCount + 1 is used for the "add" item's name and position. That offset has to survive exactly, and renaming doesn't touch the arithmetic. The string concatenations that build resource paths and persistent file paths use the counter value, so the paths stay identical. The fade reset to 0 and the alpha threshold are left alone. All the renamed fields and locals are private or local, so nothing outside this class should bind to them by name. UIEventListener delegates bind GridPictureDrag by method reference, and the method name doesn't change. Renaming the parameter doesn't affect that delegate signature. Unity only serializes public or [SerializeField] fields, so renaming these private fields shouldn't lose any inspector data. It's still worth a quick check that nothing in the scene or prefab refers to them.

The level main controller has the same dragFalg field and an identically written GridPictureDrag with parameter "a". I'll rename those to dragFlag and delta too, so the two controllers stay consistent. Otherwise a later search for one spelling would miss the other.

There isn't much to unit test here, since this is a MonoBehaviour that drives UI. The checks that matter are that the project compiles cleanly with no leftover references to the old names. After that, pressing button "7" should still fade the label to fully transparent and allow it to repeat. A horizontal drag past the threshold should play exactly one directional sound until the drag ends. The grid should still produce the same number of items with the same names and positions. Locked levels should still show the lock texture, and MyClass.picNum should still be set as before in both the built-in and custom puzzle styles.